When a V3 screen's network requests have all finished, the connection doors stay closed. The screen is left covered after communication ends. Once the request queue empties, the doors should open again, unless a screen has deliberately locked them shut.

Right now Update in NetworkManager_V3 runs networkThreadObjectList one request at a time. When the list is empty it only sets m_connect to false and returns. Nothing tells ConnectCanvas_V3 that communication is over, so the doors a screen closed for the connection stay down. The natural place to signal the end is that empty-list branch. There I call ConnectCanvas_V3.Instance.ClearConnect(), guarded against a null Instance for scenes without the canvas. I leave the decision about IsLock to ClearConnect rather than duplicating the check here. The reason is that ClearConnect already keeps the doors shut while a screen holds the lock. I also update the class summary.

One edge case: this branch runs on every Update tick while the list stays empty, so ClearConnect probably gets called repeatedly. I need to check that it is idempotent and cheap. A test should queue a request, let it finish, and assert the doors open. A second test should do the same with IsLock set and assert the doors stay shut. The test host's door images now sit under the door objects as the prefab holds them, probably so that opening the doors can be observed properly.